The version step of the build tools hangs whenever the build script prints a lot to stdout or stderr. It should finish no matter how much the script writes, and still work out the version from the sum file. Otherwise a chatty build blocks forever.

The current test's build.bat only writes "sum:24650" to sum.txt and prints nothing, so it never exercises output. I suspect BuildWork.VersiontWork redirects the child's streams and then waits for exit before reading them, or reads one stream to the end before touching the other. Once the script fills a pipe buffer it blocks on write while we block on exit, and the process deadlocks. That still needs a check in BuildWork itself. The fix I favour is to drain stdout and stderr at the same time while waiting, rather than dropping the redirection, because the output is probably wanted for logging. Simply reading stdout before waiting would still stall on a full stderr.

The test must show both halves. The script now runs seq 100000 to stdout and again to stderr, which is more than a pipe holds. Since a regression would hang the test rather than fail it, I run VersiontWork on a background thread and join with a 30000 ms limit. I restore the working directory before asserting done, so a failure doesn't leave the process in the temp dir. IsBackground keeps a stuck thread from holding the test host open. The existing version check stays: 24650 - 4627 = 20023 must still give "1.2.23".